The default visibility setup for items 65, 60, 183, 184 and 185 still uses old visibility names (Visible, Amplified) for the two charts. Elsewhere the code now uses one shared set of names for "shown on the first Y axis", "shown on the second Y axis" and "hidden". This file needs to match so the project builds and defaults show up where intended.

The switch on element.Item.ItemID sets a default VisibilityChart1 and VisibilityChart2 for a few item IDs. Item 65 is put on chart 1 with Visible and item 60 with Amplified. Items 183 and 185 go on chart 2 with Visible, and 184 with Amplified. The other chart is set to Hidden in each case. Other files now read and write visibility only through ShowOnY1, ShowOnY2 and Hidden. The chart code counts an item as shown only when it is ShowOnY1 or ShowOnY2, and the wizard grid maps those two values to its Y1 and Y2 columns. Visible and Amplified no longer fit that set, so these references need updating.

The mapping I'll use is Visible to ShowOnY1 and Amplified to ShowOnY2. Amplified looks like the second-axis case, but that is an inference, and a plain rename makes the meaning explicit. The Hidden assignments, the success flags and the default branch stay as they are. A test should check that items 65 and 60 land on chart 1 on Y1 and Y2, and items 183/185 and 184 on chart 2 on Y1 and Y2. It should also confirm those items render as visible. Any remaining uses of the old names in other files still need a look.